In the single-player quiz scene, two things on the turret are wrong. The yellow and red coin-state effects show from the start, though they should stay hidden until the matching coin prop is used. The energy gauge can be tapped to spend power even while it is empty or not out. Only the normal effect should be visible at first. The gauge should respond to taps only while its animator shows it as out. This matters so the turret doesn't show effects that aren't active and power can't be spent when there is none.

The scene setup wires the turret's energy gauge through EffectUIManager. It sets the Animator at eff_nengliang and the PropUIEffPlay, and binds a button to energy.PlayPower. It also registers the normal, yellow and red effect objects under PaoTa. Their UISprites stay enabled, so all three show at once. Nothing limits when the gauge button fires, so a tap spends power whatever the gauge's state. The animator already tracks an "IsIn" bool, which is probably true while the gauge is tucked away or empty. The natural fix is to tie tappability to that bool. I'll give the gauge a BoxCollider and use Player.Keys on the animator's "IsIn" to enable the collider only when IsIn is false. That seems better than patching PlayPower to refuse taps, because it follows the same state the player sees. For the coins, I'll disable the UISprite on yellow and red at setup. Their behaviours should then turn them on when a prop is used, and that still needs checking.

The tests should pin this down. A tree of PaoTa before play must show normal with an empty label and yellow and red without one. After doublecoins, yellow must show. In the round test, a tap on the empty gauge right after restart must leave the rest of the round unchanged. The comment describing the scene should also be updated.